"Replace all and add bookmark" can loop forever. When a data item's name contains the text being searched for, the search wraps around the document and finds the text that was just written in. It bookmarks that text again, and again after that. The command should bookmark each original occurrence once and then stop. It should not hang Word or keep piling up bookmarks.

ReplaceAllAndAddBKMark runs a while(true) loop. Each pass calls Find, and on success AddBookMark bookmarks the selection with DataItemName as the value. The loop ends only when Find fails or AddBookMark refuses. The search wraps around the document, and the inserted DataItemName can contain sourceSring. In that case Find keeps landing on text this loop produced, so neither exit ever fires. Tracking every inserted range would work, but remembering only the first one is enough. Because the search wraps, it reaches that first bookmark again before it reaches any later one.

So after the first successful AddBookMark, I will look through document.Bookmarks for the bookmark that starts where the match started (Selection.Start read just before the call) and whose name contains DataItemId. On later passes, a Find hit whose start falls at or after that bookmark's Range.Start and before its Range.End counts as not found. That sends the loop down the existing cursor-restore path. Taking the bookmark object rather than storing fixed offsets should keep up if Range shifts as later insertions change the text before it, though that still needs checking. The same method exists in two other projects and needs the same fix in each. A test should give a data item whose name contains the search text, check that the call returns, and check that the count equals the original number of occurrences.